In panel_Paint, the loop that draws the visible tree nodes uses meaningless local names like "array" and "num", which makes the paint routine harder to read and maintain. Give the locals descriptive names. How the control looks and behaves must not change.

Right now panel_Paint calls GetVisibleNodes, copies the resulting Collection<TreeNode> into an array, and walks it with a while loop. It calls DrawNode with the graphics object, each node, and its position. The loop works, but the locals are named array and num, so a reader has to work out that num is both the loop counter and the row index passed to DrawNode. I rename them to nodes and index so the intent is plain.

I could also turn the while loop into a for or foreach loop, or drop the copy and iterate the collection directly. I keep this strictly to a rename so drawing order, indices and allocation stay exactly as they are, with no risk of a behavioral change. Both names are purely local, so nothing else needs to change. There is no new behavior to test. A visual check that nodes still render in the same positions is enough.